The generated hydrator code for Unity types such as PhysicMaterialCombine, and its sibling enum and struct hydrators, casts the value of every var root to object and then to clojure.lang.IFn before invoking it. The hop through object is redundant and clutters the generated source. I want it gone from all hydrators without changing how any spec is hydrated.

Right now each branch of the hydrate logic gets its helper function by calling getRawRoot() on a const var, const__2, const__5, const__6 and const__8. It casts the result to object first and then to clojure.lang.IFn before calling invoke on it: once for the vector test, once for the map test, once to obtain constructorVec, and once to fold the map with a field setter such as PhysicMaterialCombineFieldSetter. The cast to object probably does nothing, since getRawRoot() presumably already returns object. That needs confirming, because if it returned some other static type the direct cast to IFn could behave differently. Assuming it returns object, removing the cast changes only how the source reads.

The cast comes from the generator's template, which every hydrator file shares. So the cleanup belongs in the template, and the other hydrators (QualityLevel, ShadowProjection, NetworkReachability, DeviceOrientation, RenderBuffer and the rest) need to be regenerated from it rather than edited one at a time. Everything else stays as it is: the truthiness checks, the arity exception, and the field setter argument. A test should hydrate one value of each spec kind, a bare value, [], a vector with arguments that should throw, and a map with :value__. It should show that each result, or the exception, is the same as before. The generated code should also still compile.